Tasks synced from Google Tasks or Toodledo lose text when a title or note ends in a colon. A task called "Agenda:" with the note "Bring:" arrives in Outlook without its title or body. Open tasks also come in as Waiting instead of Not started. So a task I create in Outlook turns into Waiting as soon as it is edited on the service and synced back. Titles and notes should arrive exactly as written, and an open task should stay Not started. Both cases need tests for both services so they stay fixed.

These tests seed the fake server with PutOnServer, which always gives the task the note "2 litres". They read titles back through Titles, which runs its own GET against the service and joins the sorted titles. There is no way to pick the note, and no way to change a task that already exists on the server. The two bugs I need to cover depend on exactly those two things.

The colon bug is in how a VTODO is built from the service JSON. TodoIcs drops any line that ends with ":". The intent is to skip properties whose value is empty, such as "DESCRIPTION:". But "SUMMARY:Agenda:" also ends with a colon, so the title and note vanish together. The right test is whether anything follows the first colon, the one that separates name from value. A line stays when its first ':' is not the last character. The Google and Toodledo converters both build their VTODOs through TodoIcs, so fixing it there covers both services. I also thought about edge values. A note that is only ":" gives "DESCRIPTION::", whose first colon is not last, so it stays. A truly empty value is still dropped.

The status bug comes from the STATUS value the converters write for an open task: both emit NEEDS-ACTION. Judging from the symptom, the Outlook side probably reads NEEDS-ACTION as Waiting. I should check that mapping before relying on it. The fix is to emit NOT-STARTED for open tasks in the Google and Toodledo converters, keeping COMPLETED for done ones. I would rather not change how NEEDS-ACTION is read on import, because other sources may depend on that meaning.

In this test file I give PutOnServer an optional note parameter that defaults to "2 litres", so existing callers keep working. I move the GET out of Titles into a Tasks helper that returns the raw task tokens. On Toodledo it skips the first array element, as Titles already did. Titles then just projects and joins those tokens. RenameOnServer uses Tasks to find the task's id by its current title. It then sends a Google PATCH with the new title, or a Toodledo edit.php POST with the id and title. It asserts status 200, the same way PutOnServer checks its own request.

The first test seeds "Buy milk" plus a task titled "Agenda:" with note "Bring:". It syncs, finds "Agenda:" in Outlook, and asserts the body is "Bring:". That pins down both the SUMMARY and the DESCRIPTION line. "Buy milk" is there so the folder is not just the task under test.

The second test creates "Call Bob" in Outlook and waits until the service lists "Buy milk|Call Bob". It also waits for bIsSyncing to clear, so the rename does not race an upload still in flight. Then it renames the task on the server, clicks btnCardSync, and waits for "Call Bob back" to appear. The real assertion is that the renamed item's Status is olTaskNotStarted. This is the round trip where the old NEEDS-ACTION would have turned it into Waiting. Both tests run as theories over "google" and "toodledo", because each converter has its own status line and either could regress on its own.